The admin tool refers to the same remote facades under many different names. Depending on the screen, the jobs facade is requested as "Job", "JOB", "JobObject", "JOBS_FULL_NAME" or "JOB_FACADE_URL", and steps, operations, schedules, computer groups and parameters have the same problem. This makes the code hard to read and easy to get wrong. Every screen should ask for a given facade by one agreed name. The jobs tree node should also identify itself by its tree-node type, not by a facade identifier. Existing behaviour, including caching, must not change.

In this file the jobs facade is fetched in four places, always with `GetFacadeObject(FacadeUrl.Job.ToString())`. The first is the lazy getter that caches into `job`. The second is the list fill, which reads the static field directly. The third sits just before a loop over `lv.SelectedItems` and casts the result to `IJobs` once. The fourth is the delete path, which replaces the shared static facade on each delete. The tree node for the jobs folder is also built as `new TVNode(displayName, FacadeUrl.Job)`. That mixes a facade identifier into tree-node typing. The real problem is that `FacadeUrl` has grown several aliases per facade, and each form and control picked a different one.

I'm settling on one plural name per facade: `Jobs`, `Steps`, `Operations`, `Schedules`, `ComputerGroups` and `Parameters`. Here that means switching the four lookups to `FacadeUrl.Jobs`. I could keep the old names as aliases, but that preserves the confusion this work is meant to remove. For the tree node, I pass `(int)TVNode.TVNodeType.Jobs`, so node identity comes from the tree's own type enumeration. The cast shows the constructor takes an int. The caching and refetch behaviour described in the comments stays exactly as it is. Only the key used for each lookup changes.

Every other caller has to move at the same time. That covers the forms using `JOBS_FULL_NAME`, `JOB`, `STEP`, the `*Object` names and the `*_FACADE_URL` names. Because `ToString()` produces the string sent to `GetFacadeObject`, the server-side registration probably has to match the new names. That still needs a look. So does any code that compares `TVNode` types against `FacadeUrl` values. A test should confirm that each accessor returns a usable facade under the new names. It should also confirm that the jobs node carries the Jobs node type, and that listing, execution and deletion of jobs still work.